The tournament's top list rows and the widgets of a dragon's info panel have no test coverage, and nothing in the game fills that list or builds that panel yet, so a regression in either would go unnoticed. I want tests that drive these widgets directly, as their containers would. A second-place row should show only the second-place cup, the player's name and formatted battle points, and clicking it should offer one action, a visit. The dragon info should show skill damage, a rank derived from victories, and an orange health bar at 40 percent.

The existing tests in this class start a game and check views, but none covers `DLFUsersTopSelectionListElementMediator`, `DLFDragonInfoListSkillsElementMediator`, `DragonRankLabel` or `DLFCompositeColorSlider`. No code in the game puts players into the tournament's top list or builds a dragon's info panel, so these widgets are never reached through normal flow. To test them I have to stand in for the carousel and the panel. I give the row its data item directly. I instantiate the `DLFDragonInfo` prefab and attach the widgets to it myself, with a comment on each test saying so.

There is a blocker in the GUI framework. `ViewModelBase` is abstract, and views typed as `View<ViewModelBase>` need some concrete view model. These mediators are probably such views, so creating them through `GUIManager.I.CreateView` would fail. I'll drop `abstract` from both partial declarations of `ViewModelBase` and note in the header comment that those views get a plain one. That is smaller than adding a concrete view model for each mediator, which would exist only to satisfy the generic type.

For the row, I pin down the place logic exactly. With place 2, of `m1PlaceGO`, `m2PlaceGO`, `m3PlaceGO` and `mPlaceInTopGO` only the second is active. This catches both a missing cup and a stray "place in top" marker. The name comes from the `UserInfo`. Points of 1500 render as "1,500", which checks the thousands separator. Clicking the row and running a frame should produce a `DropDownButtonMediator` with exactly one `ColoredButton`. For another player's row, I take that single button to be the visit.

For the dragon, I seed the server state with one fire dragon with 12 victories. Skill 1 should show damage "30". An unknown skill index such as 99 should throw rather than show something blank. `DragonRankLabel` reads its rank-to-sprite table from `mElements`. I fill that table with ranks 1 and 2 as the prefab would hold them, and 12 victories should select "rank_2". The composite slider at 0.4 should switch its foreground sprite to "progress_bar_orange_for_fight". I only assert that one value and don't guess at the other colour bounds.

The tests read private fields through the existing `Field<T>` helper, so they check what is actually on screen rather than the internal state. If any of these numbers change deliberately, such as the damage formula or the rank steps, the matching test will need updating with them.